CompanyOrganizationViewModel starts loading its data in the constructor but gives callers no way to wait for that load or see its failures, so exceptions go unobserved and tests or pages cannot tell when the data is ready. Callers need to await the fetch and get its errors.

Right now the constructor calls Initialize() and throws the result away. The comment says so plainly: the constructor returns before any fetch finishes, and exceptions from the fetch are not observed here. A constructor can't be async, so I keep the fire-and-forget start. I also don't want to force every caller through a new factory method or a separate init call, since existing construction sites would all have to change. The smallest fix is to store the returned task in a get-only Initialization property. Callers that care can await it and get both completion and any exception, and callers that don't are unaffected. This probably relies on Initialize returning a Task rather than void, which I need to confirm.

A test should construct the model with a failing attachment service and assert that awaiting Initialization throws. A second test should check that a successful fetch has completed once the await returns. Alongside this, the home page's InitializeModel guard currently only returns early when User is non-null with Id 0. A null User gets past the guard and probably fails later. I'm changing it to return when User is null or Id is 0, and adding a test that a null user leaves Organization.Name null.